Monster FSM actions pick their animation clips with bare numeric IDs such as 2002, 1004 and 1066. It is unclear which clip each number means, and a typo or renumbering goes unnoticed. Each call should say by name which monster animation it plays, with unchanged runtime behaviour.

In the be-pushed action, OnEnter stops the current clip and calls PlayClip(2002). The update then keeps applying gravity-only movement while IsFullNormalize(2002) is false. The same literal appears twice and must stay in sync, and nothing says 2002 is the long hit reaction. The other monster actions have the same problem: 1004 for idle, 1005 for move, 1006 for die, 1066 for the anicurve death, 2003 for stun and 2006 for delay.

I'll replace each literal with a member of DefineGamePlay.ANIMATION_MONSTER_GEN_ID, cast to int because the BSAnimation methods take int IDs. Adding a comment next to each number would fix readability but not typos. The enum's values must equal the old numbers exactly, HIT_LONG included, or clip lookup breaks quietly. A test should check that each enum member's integer value equals the number it replaces.